When the startup dialog loads a quoted start-application path from the device's JVRStart.bat, the path it reads keeps a trailing space. Saving the config then writes that line back slightly altered. The loaded path should match the real path exactly, so that loading and saving leaves the batch file unchanged.

In the device manager, the startup parsing takes tokens[1], which is the quoted path, and turns both quotes into spaces. It then calls TrimStart with an empty character set. An empty set trims white space, but only at the start, so the closing quote ends up as a trailing space in m_startApplication. The tests currently allow for this. They use Assert.StartsWith on the path, and when they compare the saved JVRStart.bat they treat line 5 loosely: they trim the closing quote from the expected line and only check a prefix.

The fix is to trim at both ends with Trim and the same empty set. I keep the Replace step and fix only the trimming, because the leading-space handling already works. I also update the code comment so it matches.

The tests should then be strict. The loaded path must equal \Flash\Projects\MyProgram.exe exactly. The whole saved file, split on '\n', must equal the original lines, with no special handling for line 5.